Reducing a fraction whose numerator and denominator are whole numbers throws an OverflowException when their greatest common divisor is larger than the int range. Reduction should work for any whole-number values a double can hold, without crashing.

Right now uscln in the CoreCMPLX fraction code runs Euclid's algorithm on doubles. At the end it passes Math.Abs(a) through Convert.ToInt32, and that call throws once the gcd goes above Int32.MaxValue. The reduction routine then stores the result in an int tmp and divides mTuSo and mMauSo by it. Fractions built from large whole numbers therefore blow up during reduction, even though the arithmetic itself is all done in double. The narrowing step adds nothing, so I'll have uscln return double and drop the conversion. I'll make tmp a double as well. For non-integer inputs it still returns 1, so reduction leaves those values as they are.

The same uscln and reduce pattern sits in CoreMAT, CoreComp, CoreDegree2, CoreDegree3, CoreUnknown3 and CoreREGQ. All of them get the same treatment. The comments that warn about the overflow go away, and the now-redundant (double) casts in CoreUnknown3 can stay. When a and b are both 0, uscln returns 0, same as before; dividing by that gives NaN, as it already did, so that path probably deserves a look. A test should reduce a fraction whose gcd is above Int32.MaxValue, for example 6e9/9e9 giving 2/3. It should also check that negative denominators are still normalised and that non-integer parts stay unchanged.